The app-side message helpers no longer build after the social-network code in the backend library was reorganised. SocialAccount is now a type rather than a namespace, with its nested members such as SocialNetworkType, so the old namespace import breaks. The message factory's button callback parameters have new names, and the present-validation exit call is affected too. These helpers should compile again against the updated library and keep exactly the same behaviour: the same confirm dialogs, the same button actions, and the same flag values passed when leaving the present validation screen.

This file imports BackendLibrary.SocialNetworks.SocialAccount as a namespace. In the reworked backend, SocialAccount is a type: the new Facebook, Vkontakte and Odnoklassniki helpers take a SocialAccount parameter, and the Odnoklassniki one refers to SocialAccount.SocialNetworkType. A plain using directive on a type name is a compile error. A using static directive is the smallest fix that still brings its nested types and static members into scope, so whatever this file resolves unqualified from that import probably keeps working. I still need to check which names here depend on it. The alternative is qualifying every use, which touches more lines for no gain.

The dialog helpers call Message.CreateOkCancelMessage with yesButtonCallback and Message.CreateTwoButtonsMessage with positiveButtonCallback, both as named arguments. Both parameters are now called positiveButtonAction, so each call site has to be renamed. That covers the multicode leave confirmation, the present exit confirmation and the restore-account techsupport prompt. The lambdas stay exactly as they are.

OnExitFromPresentValidationScreen is called with a named isCardWithoutPoints argument in three places. I pass the boolean by position instead, which keeps the call independent of what the parameter is now named. The values stay the same: false in the path where IsCardForPoints() returns false, false inside the confirmation lambda, and true in the else branch. I am not changing that mapping here, even though the first pairing reads oddly against the name. Changing behaviour is out of scope. The risk in going positional is that a reordered or added bool parameter would still compile but mean something else, so I want to confirm the current signature still takes the present id followed by a single bool.

Tests should check three things. The button text of each dialog is unchanged. Pressing the positive button fires the same backend call. Each of the three exit paths passes the same boolean as before. Beyond that, a clean build of the app project against the new library is the main check.